The settings window has seven buttons that run a long check or report in the background: database health, business-logic audit, self-test, release-candidate gate, MINI-T400ME connection test, system diagnostics and the support bundle. Each handler repeats the same block: disable the button, show a "working" message, run the work, show the result or an error, then restore the button. The copies have started to drift in order and in what they do afterwards. The repetition should be removed so every such button behaves the same way, with no change to the messages users see.

Each of these async click handlers now writes out the same sequence by hand. It sets the button's IsEnabled to false and puts a busy string into the matching status TextBlock. It awaits Task.Run over a service call and builds the display text from the returned report on the UI thread. On any exception it writes a fixed prefix plus ex.Message, and in finally it re-enables the button. The bodies differ only in which button, which status text, the two strings, and how the report becomes text.

The copies have drifted. In TestMiniT400Button_OnClick, the disable and the busy text sit before the try rather than inside it. In RunAutomatedSelfTestButton_OnClick and RunReleaseCandidateGateButton_OnClick, finally calls LoadLicenseStatus and never sets IsEnabled back to true. Any button state after those two runs is left to LoadLicenseStatus, and I would need to check that method to know whether it touches these buttons at all. The drift is what I want to get rid of.

I am adding one private helper, RunReportAsync, that takes the button, the status TextBlock, the busy text, the failure prefix and a Func<string> that does the work and returns the final text. Its try/catch/finally is the same as the one the handlers already share. Passing a string-returning delegate is the right shape because every handler ends by assigning a string to a TextBlock. Building that string inside the delegate also means report formatting runs on the pool thread together with the service call. ToDisplayText and the LINQ over Issues, Cases and Checks only read plain report objects, so moving them off the UI thread looks harmless, though I should confirm that none of them touch WPF objects. I considered a generic helper that takes a service function and a separate formatter, but that splits each call site in two for no gain.

Edge cases. For self-test and the RC gate, LoadLicenseStatus moves out of finally and runs after the awaited helper. The helper catches every exception from the work, so the call is still reached on both success and failure. The helper re-enables the button first, which means LoadLicenseStatus now runs last and still has the final say over any state it sets. The real change for these two is that their buttons now come back enabled, which matches the other five. For the MINI-T400 test, the disable and busy text now sit inside the try, which makes no practical difference. The support-bundle lambda concatenates the "created" text with the returned path, so that output is unchanged. All busy and failure strings stay exactly as they are.

I leave RepairAnomalousCostsButton_OnClick alone. It doesn't follow the same pattern, so folding it in would mean bending the helper to fit. Nothing outside this window calls these handlers, and the signatures of the XAML event handlers stay the same. This work is separate from the other moves happening alongside it, such as sharing product resolution and decimal parsing between inventory windows, or the protected-secrets load and save.

Testing goes through the UI. For each button I would check that the busy text shows while work runs and the button is disabled. After a successful run, the expected report text should appear and the button should be enabled again. When the service throws, the status should show the unchanged prefix followed by the exception message and the button should be enabled again. For self-test and the RC gate, I would also confirm that the license status refreshes after both a pass and a thrown failure.